The scene setup that builds the shop character cards has a redundant, confusing index parameter in the projection that splits each character string. The wanted outcome is cleaner code with the same card info, including the same name, id and stats per character, and easier reading.

Right now Gui.InfoPersonajes is built by two chained Select calls on Characters. The first takes (c, i) but only splits c on '|' and never touches i. The second also takes (c, i), and that i is the one assigned to id in each Manager_GUI.CartaInfo. The unused index in the first lambda suggests the id might come from that first step, which it does not. It is noise, and a reader could easily misread which index ends up in id.

I am dropping the index from the first projection so it takes only c. I leave the second Select's indexed form alone, since it supplies id. Both Selects map one-to-one, so the index there still matches each character's position in Characters. That means each id should still equal the index used for the "Carta" objects and for the RefCharacters checks at 5 and 10. A check should confirm that each card's id is its position in Characters and that name, Velocidad, Salto, Colision and Special come from fields 0 to 4 of the split string, exactly as before.